The panels that talk to each other through InitiateMessageSend don't agree on what the ControlArea values are called. The log panel uses LOGCONTROL, OVERLAY and NAVIGATIONPANEL. The RF config panel uses MainWindow_* names. The command and activity panels use COMMAND_AREA, VIEW_AREA and NAVIGATION_AREA. Window open and close requests are sent to different-looking targets depending on which panel sends them. The log panel should identify itself and address the main window and the navigation panel under the one shared set of area names the other panels now use. That keeps routing consistent and the code readable.

Right now the log panel reports its own area as ControlArea.LOGCONTROL. It sends OPEN_LOG_WINDOW, CLOSE_LOG_WINDOW, CLOSE_ACTIVITY_WINDOW and OPEN_ACTIVITY_WINDOW to ControlArea.OVERLAY. It sends CLOSE_NAVIGATION_PANEL and OPEN_NAVIGATION_PANEL to ControlArea.NAVIGATIONPANEL. The other panels are being moved to a single naming: their own area as Activity, Command or RFConfig, window-level requests to Master, and navigation requests to Navigation. Once the enum uses those names, this file's old identifiers probably won't compile, and at best they would route inconsistently.

The fix here is a mechanical rename. The log panel's own area becomes ControlArea.Log. Every window open or close message goes to ControlArea.Master, and the navigation panel messages go to ControlArea.Navigation. The message strings and payloads stay the same. So does the control flow: the awaited Task.Run/Dispatcher.Invoke before AddControl, and the Maximize/Restore pairs. I'm choosing Master over keeping an overlay-specific target because the sibling panels send the same CLOSE_ACTIVITY_WINDOW and OPEN_ACTIVITY_WINDOW requests to Master. The receiver presumably dispatches on area plus message string, so everything should agree.

What still needs checking: the enum definition actually has Log, Master and Navigation. Whatever handler used to match OVERLAY, LOGCONTROL or NAVIGATIONPANEL now matches the new names. Otherwise the log window would silently fail to open, close, or collapse the navigation panel. Any persisted or string-based reference to the old area names also needs updating. A test should pin down three things. The ControlArea property returns Log. Opening a log tab sends OPEN_LOG_WINDOW to Master before the control is added. Maximize and restore send the navigation messages to Navigation and the activity messages to Master.